The private backing event behind the public SkinChanged event is misspelled "SkinChamged". This makes the code confusing to read and easy to mistype. It should get a correctly spelled name so the event plumbing reads clearly. Subscribers and the raise behaviour must not change.

Today the public SkinChanged event has explicit add and remove accessors marked Synchronized. They forward to a private field-like event named SkinChamged, and RaiseSkinChangedEvent null-checks that field and invokes it with this and EventArgs.Empty. The misspelling sits right next to the public SkinChanged name, so anyone reading or editing it has to stop and look twice. I'm renaming the backing event to _skinChanged. The underscore prefix marks it as private storage and avoids clashing with the public name. Both accessors and the raise method need to switch to the new name in the same edit.

I'm keeping the behaviour exactly as it is: the Synchronized attributes, the null check followed by invocation, and the empty args. This is a rename only, not a rework of the raise pattern. The field is private, but other members of this class may still use the old name, and anything that reaches the field by reflection would also break, so I still need to check for those. A test only needs to confirm that a handler subscribed to SkinChanged fires once on RaiseSkinChangedEvent and no longer fires after it is removed.